The rank-one update of the factored Hessian in the solver copies `numParams` into a local alias, `noParm`, and then indexes everything through that alias. Readers have to keep both names in their heads to follow already dense index arithmetic over `hess` and the segments of `wsp`. A related loop elsewhere in the solver uses an unsigned counter against a signed bound. The wanted outcome is clearer, consistently typed code in this area. The numerical behaviour of the update must stay exactly the same.

The update routine works on a packed triangular `hess` and a workspace `wsp` split into blocks of size `numParams`. It first sets `wsp[2·numParams]` from `wsp[numParams]`. It then runs a forward substitution for L·p = z, then adjusts the diagonal entries, replacing non-positive values with `dmin` and tracking the smallest. Last, it updates the off-diagonal entries of L in place. Every offset here is written in terms of `noParm`, which is only `var noParm = numParams;` and is never reassigned. The alias adds nothing, and because its type is inferred it hides what the arithmetic runs on. Dropping it and writing `numParams` directly makes each block offset (`numParams + i`, `numParams + numParams + j`, `3 * numParams + i`) read the same as the comment describing the workspace layout.

I am choosing not to introduce named offsets for the second, third and fourth workspace blocks. That would be a larger restructuring than this cleanup needs. A plain substitution keeps every expression the same in shape, so it is easy to check that nothing moves: the loop bounds `i < numParams` and `i < numParams - 1`, the stride updates to `k`, and the `dmin` clamp are all unchanged.

In the other file, the lower-triangle loop compares a `uint j` against `i`. It should use `int`, so the comparison `j <= i` and the `i == j` test are between values of the same type and no implicit widening is involved. I should probably scan for other lingering aliases or mixed signed/unsigned counters nearby.

A test should run a known rank-one update on a small matrix, for example with two or three parameters. It should compare `hess`, `wsp` and the final `dmin` exactly against values captured before the edit. It should include a case where `u` goes non-positive, to pin down the clamp to `dmin`.